In DatabaseConfig, the second database filename field is called dbFilename2. The name gives no hint that it holds the products database, so anyone reading the configuration has to trace its value to learn which file it is. Give it a name that says what it is, and leave behaviour unchanged.

DatabaseConfig has two filename fields. dbFilename holds "inwentaryzator.db". dbFilename2 holds "products.db". In the constructor, both get the programDataPath prefix before CreateConfiguration runs. The numeric suffix says nothing about purpose, and it suggests the file is only a backup or copy of the first. It is actually a separate products store. Naming it productsDbFilename makes its role obvious where it is declared and where its path is built. I am keeping dbFilename as it is for now, because renaming both would widen the change and touch CreateConfiguration, which the comment says reads dbFilename.

The field is private, so any other reference to it has to be in this class. I still need to search the class for every use of dbFilename2 so that none is left behind and the build does not break. Anything that reads it has to see the prefixed path, just as before. This is a pure rename with no behaviour change, so no new test is needed. The existing configuration tests passing is enough.